The line-book store has fallen behind the rest of the application. It still calls store and service members that have since been renamed or reorganised: the settings store, the routine that copies trade details onto a line item, the algo-executor close request, the request-map command, and the owner passed to message boxes. The leg id on a line item is also now a string and no longer a number. The store should build against the current members and behave as before: the freeze-new-order default, line and sub-line updates, closing pending algo executors, and the redrive prompts.

The store reads the freeze-new-order setting through `NorenStores.settingStore.GetSetting`. It copies trade details onto `LineBookItem` instances through `SendChangedLineToMap`. When a new sub-line node arrives it closes a pending algo executor through `NorenStores.nsKToken.SendAlgoConsoleReq`. On redrive it either sends `OpenReDriveRejectedOrder` through `NorenStores.uftReqMap.SendUFT_ReqMap` or shows an information box owned by `App.MainRequestThread`. The view models changed alongside this store already use the new surface, for example `NorenStores.settingsStore.GetValue` and `NorenStores.bluStore`, so this file is the one left pointing at the old names.

The fix is a mapping from old members to their replacements, with behaviour kept the same. The freeze check becomes `settingsStore.GetValue` with the same empty default and the same rule: any non-empty value sets `bluStore.IsFreezeNewOrder` to false. Every `SendChangedLineToMap` call becomes `UpdateBluItemC`. The algo close goes to `NorenBluApi.BluReqBroker.SendGtBluAlgoExeRequest`, and the redrive command goes to `NorenStores.uft_GCommands.acig`. That last name is unclear, so I will check that it really carries the same `OpenReDriveRejectedOrder` request with the `{ true, false, _reassignlines }` payload. The message boxes take `App.MainWindow` as owner. A window is the sensible owner for a modal prompt anyway.

I could add overloads or thin wrappers under the old names so that call sites do not change. I prefer to call the new members directly. Wrappers would keep two names for the same operation alive, and the other files changed with this one already call the new names directly.

The two-argument `SendChangedLineToMap(item, TradeDetails)` calls rely on default parameters. I am writing them as `UpdateBluItemC(item, TradeDetails, false, false)`, which keeps the intent visible. I still need to confirm that the old defaults really were false for both flags. If they were not, new lines in the portfolio, multi-line and sub-line branches would be treated as root or open orders when they are not. In the update path the return value is stored in `istablechange`, so `UpdateBluItemC` has to keep returning the same "table changed" flag.

The leg id is the subtle part. `item.iLegId != 0` no longer compiles because `iLegId` is probably a string now. Comparing against "0" alone would let a null or empty leg id through: an empty one would build a lookup key like `Pid + "#"`, and a null one would throw on `.ToString()`. So the guard is `!string.IsNullOrEmpty(item.iLegId) && item.iLegId != "0"`, which treats null, empty and "0" alike as "no leg". A value such as "00" would now pass where the numeric zero did not. I should check whether the feed can ever send padded ids. The `.ToString()` calls on the key stay harmless on a string.

Tests should cover the following. An empty or missing freeze setting leaves the flag at its default, and any non-empty value clears it. A new sub-line whose leg id is null, "", or "0" never touches `MultiLU_Line_AlgoStatus`. A non-zero leg id with a pending executor sends the close request once and removes the entry. New lines created without an existing entry behave as before with both flags false. On redrive, a non-empty `_reassignlines` sends the command; otherwise the no-redrivable-orders or account-not-current box appears, owned by the main window.